The test main-menu scene has no container for the level buttons that the multiplayer lobby creates after a group is picked. Because of this, tests cannot follow the real flow of choosing a group and then a level. The scene should provide that container.

Today the scene builder creates the choose-map container, a scroll child and six fixed `selectLevelButtonItem_TRACK_` buttons, and then deactivates the container. The lobby controller works differently. It instantiates level buttons under `panelSelectLevelScrollViewRoot`, now naming them `selectLevelButtonItem_TRACK_n`. Later it collects them with `GameObject.Find("PanelBUTTONS_Levels")` and `GetComponentsInChildren<Button>()`. The test scene never assigns that root and never creates an object with that name. So once a test goes through `gotButtonClickOnSelectGroup`, the lookup probably fails.

I'll create a `PanelBUTTONS_Levels` RectTransform under `ChooselevelScrollView` and assign it to `lobby.panelSelectLevelScrollViewRoot`, next to the existing scroll setup and before the container is deactivated. I'll keep the fixed track buttons so other tests that find them by name still work. `GameObject.Find` skips inactive objects, so the container probably has to be active when the lookup runs; that needs checking. The controller now also looks up `PanelBUTTONS_Group`, and whether the scene provides it still needs a look. The test should choose `Button_1_GROUP`, click `PanelBUTTONS_Levels[2]`, and assert the room name `[0][3]R1`, four max players and `MapName` `0_3`.